When a report built without comparing two databases is saved with deep output requested, saving breaks because the deep step expects both databases. Deep saving should instead write just the report when either database is unknown, so callers can request deep output without failing.

Right now Save always serializes the report through SerializationHelper.Save, and then, whenever deep is true, it goes on to write per-object files into "Left" and "Right" folders. The comment above that check already says deep output needs both databases and that only the comparing constructor sets them. A report made any other way, probably by loading from XML or through a parameterless constructor, has LeftDb or RightDb null. The deep branch would then dereference them and fail after the report file is already on disk.

I prefer to widen the existing early return so it also covers a null LeftDb or RightDb, rather than throwing. The report itself is still worth keeping, and this matches the intent the comment describes. I also update the doc summary so it says the deep files are written only when both databases are known. A test should save a report with deep true and one or both databases null. It should check that the report file exists, that no Left or Right folders appear, and that no exception is raised.